Changing a character's bottom or belly weight in the vanity mirror has no effect on how those body parts jiggle. The bottom and belly dynamic bones follow the chest weight instead. Each body part's physics should follow its own weight slider so the look the player sets actually shows.

In PlayerRaceModel, the loops over _assDynamicBones and _bellyDynamicBone set _Gravity, _Elasticity, _Inert and _Damping from _boobWeight. This looks like a copy of the chest loop that was never edited afterwards. The fix is to use _bottomWeight in the ass loop and _bellyWeight in the belly loop. I keep each loop's formulas as they are: the ass loop keeps the ×15 gravity and the /100 inert and damping, and the belly loop keeps its unscaled values. I could refactor the three loops into one helper that takes a weight, but the belly loop scales its values differently from the ass loop. Keeping the loops separate makes the change smaller and leaves their feel untouched.

The test should build a PlayerRaceModel with one bone per group and apply a PlayerAppearance_Profile whose three weights are all different (1.2, 0.8, 0.5). It should then check each group's _Elasticity against the weight for that part. Distinct values catch any cross-wiring. I'm assuming Apply_AppearanceProfile copies the weights and runs this bone update; I still need to check that.